Launching an activity from the hub logs the launch and records progression for tracked activities, but the player never actually leaves the hub. Choosing an activity should open that activity's scene, so the hub becomes a real entry point into the content instead of a dead end.

Today LaunchActivity only writes a debug line and, unless the activity's TrackingMode is Disabled, calls progression.AddProgression with the fully qualified name. Nothing moves the player anywhere. The hub installer is about to bind ISceneContextLoader through FromResolve, so that it resolves from a parent context, and HubManager will use it for the sticker zone. I'll inject the same loader here and call LoadSceneAsync once progression is recorded. Loading through the loader, rather than calling Unity's SceneManager directly, probably keeps the activity scene inside the Zenject context hierarchy so its bindings resolve.

Mapping the activity to its scene by activity.Name, and not by FullyQualifiedName, is a convention. I'll note it in the summary doc, and every activity's scene must really carry that name. Whether each one does, and whether each scene is in the build list, still needs checking. The load runs even when tracking is Disabled, and progression is saved before the load starts. A test should pin down both of these, and also that the name passed is exactly activity.Name.